The method that runs voxel statistics interactively is named ExecuteVoxelStatsInInteractivMode, with "Interactive" misspelled. Fix the spelling so the name is correct and easy to search for. Also update every place that calls it, so the code still builds and runs the same way.

After the VOXSTAT/VOXEL setting is written with the full file path, the code calls ExecuteVoxelStatsInInteractivMode. That private method creates a CIPJ and starts its state sequence at GXStates.Properties. The only thing wrong is the typo "Interactiv" in the name. It makes the code harder to grep and looks careless next to the doc comment, which describes an interactive properties, modify and coordinate-system sequence. I will rename the declaration and the call site together. The method body and the write that must come first stay exactly as they are.

The method is not marked public, so it is probably private to this class. Even so, I still need to search the project for other references to the misspelled name, including reflection strings or partial-class files, even though no other file is changing. No new test is needed. A successful build is the check, plus confirming that the interactive run still reaches the Properties state first.